When a fume hood controller has no sash inputs (sash mode 0), the view/print controller parameters report shows setpoints as volumes, but the rest of the report stays blank: tag name, MAC values, sensor offsets and so on. Those fields should be filled in whatever the setpoint display mode.

In frmViewControllerParameters, the routine that fills the report opens an If block that writes the VAV config setpoints through ConvertFpmToUiVelUnits. That block probably applies only to the velocity display path. Its End If comes only after the last sensor offset labels (lblSensorOff1FH through lblSensorOff4FH). So every label after the setpoints is nested in the same condition: the MAC labels built with Val, the FH tag name, the offsets and the rest. When a controller fails that check, as with sash mode 0, the setpoint labels are skipped, which is fine, but so is everything below them. That leaves the report mostly empty.

The fix is to close the If right after the three vav setpoint assignments. Then only the velocity-specific setpoints stay conditional and the rest runs every time. I would rather not copy the later assignments into another branch. That would give two blocks to keep in step. I'm leaving the indentation of the following lines alone to keep the edit small, even though it now looks deeper than the nesting is. I still need to check that no later assignment depends on that condition. A test should switch the controller into the no-sash case (avSet mode 3) and print. It should then check that the units label reads "Volume" and that lblTagNameFH shows the tag, such as "FH-101".